The serialization code generator stops at the first CPDataContract type it cannot handle. The trouble might be building its SerializationManager, for example for an abstract class, or emitting its deserialization or serialization code. When that happens, every matching type after the failing one gets no generated code, and nothing reports it. The output then depends on the order in which types are enumerated. One bad type should be skipped, and the scan should carry on, so every other eligible type still gets its serialization code.

Right now a single LINQ chain filters the assembly's types by namespace prefix, by whether the namespace contains ".Test", and by the presence of CPDataContractAttribute. It then maps each surviving type to SerializationManager.CreateFromType with generateSchema: false, and the loop emits deserialization and serialization code into codeBuilder. One try/catch wraps all of this, and its comment says abstract classes are expected to fail. So any exception, whether from CreateFromType or from either Create*Code call, leaves the loop and silently drops every remaining type. The existing comment even admits the scan stops, which is the behaviour I want gone.

I will stop projecting managers inside the query. The loop will iterate the filtered type/attribute pairs, and each iteration gets its own try/catch around manager creation and both code emissions. Catching inside the LINQ projection is awkward and hides intent. An explicit per-item block is clearer, and it moves the "abstract classes are okay" comment to where it now applies. I am keeping the outer catch, because GetTypes itself can throw, for instance when types fail to load. Its comment will now say that this failure ends the scan. Partial output from a type that fails midway still stays in codeBuilder, as before, and the comments should say so. The other generator that walks typePairs with CreateFromType has the same flaw and needs the same per-type handling.

A test should run the generator on an assembly where a failing type, such as an abstract CPDataContract class, is enumerated before a valid one. It should check that the valid type's serialization and deserialization code still appears in the output.